The connect test in the UI test suite hangs or fails: connecting now brings up a modal dialog, so nothing in the test can proceed until it is dismissed. The test needs to handle that dialog and still confirm that a capture was saved to C:/captures.

Right now the test clicks TSMI_connect_Click on F_Main and then pumps messages until PB_view has an image and an out_*.jpg file exists in C:/captures. Connecting evidently opens a modal form now, probably a message or info box. That form blocks the test thread, so the wait condition is never reached. I can use the existing WithModal<Form> helper: trigger the connect and do the pumping inside its action, and close the box in its callback. The third argument, false, probably means the test does not insist that the dialog appears. I can't confirm that from here and need to check the helper.

I'm also changing what the test waits for. Instead of waiting on view.Image, it waits until TSSL_statusLabel's text starts with "Refresh date", together with the jpg file existing. The status text is probably a more dependable sign that a frame has been handled. The disconnect step and the later frame checks on view.Image stay the same. One risk remains: if the image is set after the status text, the frame cast could still see null.